In the military recruit screen, the method that refreshes the command info card keeps the projected loyalty in a local named `tempLoyalty`. The name hides what the value is: the castle's loyalty after the recruit penalty, floored at zero. The local should be renamed to say that, so the card logic is easier to follow, with no change in behaviour.

`UpdateCommandInfoCard` starts the local from `castleProcessing.castleInfo.parameterInfo.loyalty`. When `TotalAmount()` is greater than zero, it replaces that with the loyalty minus `ArmyInfo.RecruitLoyaltyPenalty()`, and clamps to 0 if the result is negative. The value is then formatted into the card next to the "Loyalty" label. The name `tempLoyalty` makes it look like scratch storage. In fact it is the loyalty the player will have after confirming the recruit, which is the figure the card exists to preview. I'm renaming it to `loyaltyAfterRecruit`, because that matches how the gold line already reads: current gold minus `TotalCost()`.

This is a pure rename inside one method. The local is not visible outside it, so nothing else needs to change. The branch on `TotalAmount() > 0`, the penalty subtraction, the clamp to zero and the `ToString()` call on the card all stay exactly as they are. I'm not folding the clamp into a max call or restructuring the branch, so the change stays easy to review. No new test is needed; existing behaviour of the loyalty shown on the card should be unchanged.